In the SMS section of this form, the Persian captions on the two buttons, "پیامک مناسبتی" and "ارسال پیامک", do not sit well in their buttons. They look cramped or off-center at the current width. The buttons should be wide enough for the full caption, with the text centered. The title and message text boxes beside them should still line up and end at the same right edge. Truncated or lopsided Persian labels look unpolished and make the actions harder to read.

Right now btnSmsDefault and btnSendSms are both 120 by 35 at x = 10, one under the other. The txtTitleSms and txtMessage text boxes start at x = 135 and are 375 wide, so their right edge is at 510. There is no explicit TextAlignment on either button, so the caption falls back to the control's default placement. With a Persian font, "پیامک مناسبتی" probably runs close to the 120 px edge and looks pushed to one side.

My fix is to widen both buttons to 135 and set TextAlignment to ContentAlignment.MiddleCenter so the caption is centered. I shrink the space the text boxes take rather than making the form wider. I move txtTitleSms and txtMessage to x = 150 and cut their width to 360, which keeps the right edge at 510 and the same 5 px gap from the buttons. That way nothing to the right shifts, and the labels near them, like radLabel15, probably keep their places. Those labels still need a look to confirm they don't overlap.

Related user controls get the same treatment. Their btnSendSms buttons get an explicit 140 by 35 size, and one control widens its input fields and shifts its labels. This keeps "ارسال پیامک" looking consistent across screens.

There is nothing here to unit-test. The check is visual: both captions fully visible and centered, the buttons not overlapping the text boxes, and the text boxes' right edges unchanged at design time and at run time.